The main window's view model has fallen out of step with the layers it calls. Activation, registration saving, the overview and shield refresh, the app-status response handler, scan-time recording and the service disconnect shown before the "service missing" dialog all use members whose names or signatures no longer match. Other views have already moved to the current names. This view model should do the same, with no change to what the user sees. Activation results, trial and expiry banners, firewall toggling and status replies must behave as before, so the app builds and these flows keep working.

In this view model, manual activation creates a UiInitializer for nothing and then hands the key to LegalDocuments.Activation.ActivateKey. It saves registration changes through RegionCatalog.Helper.Save(). In the trial and subscription-expired branches it calls AccessSettings.RefreshExpiryStatus() and then RefreshStatus(). Firewall changes go through UpdateShield. SendAppStatusResponse takes an AppStatusResponse and drops any response with no RequestId. After a scan it writes the elapsed time twice, once into the last-scan settings and once into ScanHistory. Before the service-missing dialog it disconnects with AppHost.Communicator.Disconnect(AppHost.GetClientId(), true). These names belong to an API surface the rest of the client no longer matches. Nearby code shows the same kind of realignment: the purchase dialog's LegalDocuments calls now go to OpenEula and OpenPrivacyPolicy, and other dialogs use DialogResult.No and PromptOrigin.

I intend to move every call site to the current member rather than add shims that keep the old names alive. Shims would leave two ways to do the same thing, and the sibling views have already settled on the new names. Activation goes through LicenseManager.Instance.InstallActivationKeyOnline with the same ActivationKeyCode.ManualActivation argument. It returns the same cServEnumseKeyStatus, so the switch over KeyInvalid and the other cases stays as it is. I'm dropping the unused UiInitializer construction. Its result was discarded, so unless its constructor has side effects it is noise. That constructor probably needs a quick check before I'm sure. Both registration saves become RegionCatalog.Helper.MoveShortcutByRegistration(). The skipSave guard stays, and so does clearing FreePlan before the save, so readers still have to call LoadFreePlan again as the comment there says.

In the overview, the expiry refresh becomes SetOverviewStatus with RegionCatalog.Settings.OnAccessOn and AppHost.InfectionCount. The trailing status refresh becomes RefreshRecommendedAction. The TrialExpired branch still does no overview update, and the GetIsRegistered() overwrite after it stays. Firewall toggling calls UpdateShields with FIREWALL. On the scan side I'm dropping the ScanHistory.SetTimeTaken call. SetLastScanDetails still receives TimeTaken, so the last-scan record keeps the elapsed time. I should confirm that nothing else still reads the time from scan history.

SendAppStatusResponse now takes a ConnectionInfo, and the drop rule moves from an empty RequestId to an empty ImagePath. That changes which replies get through. A null response or one with no image path is ignored, and anything else is passed to navigationRequested. The delegate's declared parameter type, and every caller that builds these responses, need a look so the types line up. Otherwise the invocation won't compile, or it will silently forward the wrong shape. The comment above the check should say the new rule.

The disconnect before the modal dialog becomes AppGlobals.ScannerCallback.Disconnect(). It still runs before ExecuteLoadAction is dispatched and before the blocking dialog, so the comment about no service calls arriving while it is shown still holds. The old call passed a client id and a flag. I should check that the new one disconnects the same channel, since a partial disconnect would let callbacks arrive mid-dialog.

Tests should pin down several things. Each activation status from the new call must reach the same switch branch as before. Saving after a successful activation must be skipped when skipSave is set. Trial and subscription-expired states must update both the overview status and the recommended action. Toggling the firewall must set IsAllowFireWall and refresh the firewall shield. SendAppStatusResponse must ignore null and empty-ImagePath responses and forward the rest. The disconnect must happen before the service-missing dialog blocks.